Exporting elements to Excel splits a category into extra blocks or sheets even when its data fits exactly. A category with exactly maxColumn columns, or exactly maxRcont records, is treated as overflowing. These cases should stay in a single block or a single sheet named after the category.

Both export paths decide how many extra pieces to write with plain integer division. In the by-order path, sheetColumn is col / maxColumn. When col equals maxColumn, that gives 1 and forces a second block even though everything fits. The by-rule path does the same with sheetRow = row / maxRcont. An exact multiple makes sheetRow non-zero, so the category skips the single-sheet branch. It then gets numbered sheets, probably with the last one empty or a header only. The fix is to compute the ceiling minus one as (n - 1) / maxX. With maxColumn 3, three columns then give 0 and four give 1. I keep the existing sheetRow == 0 branching and only change the counts.

Tests should pin down the exact-boundary cases. In the by-order export with maxCol 3, a window category with exactly three values should land in one block, so the 窗 sheet has a header row plus one data row and LastRowNum is 1. In the rule export, a wall category of exactly the per-sheet limit should stay a single sheet named 墙 holding all elements. The existing 门0 and 门1 split should stay unchanged.